Several settings and render windows compare the result of the colour and folder dialogs against an unqualified `DialogResult.OK`. That name no longer reliably means our own dialog-result type, so these checks are ambiguous or bind to the wrong thing. Each check must clearly use the project's dialog result, with OK and cancel handling exactly as before.

Right now the sketch edge colour picker and both folder pickers in this window test `dlg.ShowDialog(this)` or `dialog.ShowDialog(this)` against a bare `DialogResult.OK`. Inside `namespace Teltazo.AvaloniaUI` that name used to resolve to our enum. Something else named `DialogResult` is probably now in scope: perhaps a member on the window or a type from another imported namespace. Simple-name lookup then finds that first, and the comparison either stops compiling or means something else. A file-level using alias would not help if the clash is a class member, because members win over aliases. So I'm writing `Teltazo.AvaloniaUI.DialogResult.OK` in full, which resolves the same way wherever it appears.

Behaviour has to stay identical:
- Cancelling leaves the settings alone.
- A blank or whitespace `SelectedPath` still returns early.
- The colour dialog still starts each time with `CustomColors = new int[256]` before writing `SketchEdgeDefaultColor`.

The same pattern exists in the other settings window, the render result window and the colour-button code, so those get the same qualification. A build is the main check. A quick manual pass should then confirm that OK stores the chosen colour or folder and that cancel changes nothing.